The command loop that drives the level and the test helper each carry their own copy of the keyboard and mouse sequences for moving, turning, firing and pressing a key. The two copies can drift apart. The tests should exercise exactly the input that the command loop sends, from a single definition shared by both.

Right now the command loop in example/Program.cs spells out the input steps inline for each command. For "move4" it sets the Vertical and Horizontal axes, runs Host.Frames for the requested count, and zeroes both axes. "turn3" does the same with Mouse X and Mouse Y over one frame. "fire2" holds button 0 for some frames and then releases it. "key2" presses the key and runs one frame. The test helper Play has Move, Turn, Fire and Key methods that repeat these sequences, and its comment says it drives the level "as example/Program.cs does". Nothing enforces that, so a change in one place could leave the tests passing against input the program never sends.

I'll move the four sequences into one static Controls class with the same signatures, keep the behaviour as it is, and have both the command loop and the tests call it. Play keeps only Start. I could have the program call Play instead, but that couples the runtime to a test helper. Every Play.Move, Turn, Fire and Key call in the player, enemy and world tests needs to be renamed. The existing tests keep pinning the behaviour.